Many model classes build SQL text by gluing the current session ID straight into the command, with no quotes around it. When the session ID is not a plain number, the text sent to SQL Server is broken or misread, so searches, paging (first, last, previous, next) and user and editor lookups fail. The session ID should reach SQL as a proper string literal. When there is no session value, it should still be passed as a bare SQL NULL. Every query that carries the session ID should behave the same way.

Right now each model builds its query by concatenation. The session part is always ErpWeb.Services.MyCode.Utils.GetSessionValue(Sessions.SessionID, "null"), dropped in as-is. In this file's AllatiaAccountCorporate-SEARCH builders, for the paged search and the RowFirst, RowLast, RowPrevious and RowNext variants, it lands after @HubZeebraAccountID=. There it sits next to UserEntryID, which is numeric and is also inserted raw. That only parses while the session value looks like a number. With anything else, the server sees a bare token. At best that is an unknown identifier. At worst it breaks the statement or lets a comma or other character in the value change the meaning of the statement.

The fix I want is to wrap the session value in single quotes, except when it is the literal fallback "null". That fallback has to stay an unquoted NULL so the procedures keep treating a missing session as null rather than as the four-character string 'null'. I'll route the value through a small helper, SingleQuotesExceptNull, in ErpWeb.Services.MyCode.Utils. It goes right around the existing GetSessionValue call, so nothing else in each expression moves. If that helper isn't in Utils yet, it has to be added there.

I considered other routes the code suggests. valNull is already used for @Search and for the numeric ID ranges. But it probably decides on a real null reference, not on the string "null" that GetSessionValue returns as its default, so it would likely quote the fallback. Changing GetSessionValue itself to quote is wrong too, because the same call serves Sessions.UserEntryID, which must stay numeric. Moving every model to parameterized commands would be the cleaner end state. That is a far larger rewrite across every generated model, though, so a targeted wrapper at each session site is the proportionate step now.

For edge cases, the comparison against "null" needs a clear rule. Matching the exact fallback string is what the call sites rely on. Whether a differently cased or empty value should also count as null still needs a look. I also need to check how the helper deals with a single quote inside the session value itself. The quoted form changes the SQL type that reaches each procedure, so the SessionID parameters of AllatiaAccountCorporate-SEARCH, spEditorAccess, spGetUserByID and the others probably need to accept a string. They may rely on an implicit conversion, and that still needs a look on the database side.

The same pattern is repeated throughout the models, so every occurrence has to change together. That covers the other EXEC search builders, the SELECT that filters on SessionID=, the Execute-style positional calls, the spEditorAccess and spGetUserByID user checks, and the ad hoc select that aliases the value as sessionFK. A project-wide search for GetSessionValue(Sessions.SessionID should find them all. Any site left as-is would keep failing for non-numeric sessions.

A test should pin down the generated strings. With a session value set, the search text should contain @HubZeebraAccountID= followed by that value in single quotes. With no session, it should contain @HubZeebraAccountID=null with no quotes. @EntryID should still be the unquoted user ID in both cases. The helper itself deserves direct checks: a normal value comes back quoted, and the exact "null" passes through unchanged.